Several main-menu tests no longer match how the menu behaves. The catalogue, credits and game-services buttons now sit behind an extra menu that has to be opened first. Catalogue items can only be pressed once they are unlocked. The cross-promo button appears only after the promoted game is announced and its window has been dismissed. The tests still click these buttons directly, so they fail or test the wrong thing. The scripted flows should be updated to follow the real menu paths, so the tests keep covering catalogue details and the cross-promo window.

The catalogue test clicks MainMenuCanvas.ItemsCatalogueButton straight from the main menu, then the APPAREL tab, then the first item's cell. It asserts that the screen shows the title of the first APPAREL base item. Two things now get in the way. The catalogue button is reached only after opening the extra menu, and a locked item's cell can't be pressed. So I open MainMenuCanvas.extraMenuButton first. Before driving the UI, I add the item's id to LifetimeStats' private "unlockedBaseItemList", the same state a purchase leaves behind. I reuse TabletTests.Field to reach the field rather than add an unlock API just for a test. I also look up the shown item before the clicks, because its id is needed to unlock it.

The cross-promo part clicks MainMenuCanvas.CrossPromoGameButton, which probably does not exist under that name any more. The button is crossPromoGameButton and it is visible only in the announced state. I set OptionsService.IsCrossPromoWindowDismissedForAnnounce to true. I also set RemoteConfigManager's private dllReleaseStatus to DLLReleaseStatus.ANNOUNCED by reflection, since remote config can't be fed a real response here. A "wait 1" before the click gives the menu a frame to pick up the new state. Whether the button reads this state every frame or only once still needs a look. The remaining assertions stay as they are: the window opens, the store URL is opened, and the window closes.

The credits test and the game-services test need the same extra-menu click, and one tablet test gets a named player. The tests should pin down the real navigation path, the item title, the URL, and that no errors are logged.